Several menu screens fail when driven by touch, by keys, or by both. On the equipment page, the keys only work in key mode. The accessory slots list the wrong items, including capsules. A job's passive skills reuse skill ids that members learn normally, so levelling a job adds nothing new and muddles the learned list. In the load menu, once the list opens at a later slot, no tap reaches an earlier one.

The goal is for each screen to be fully usable by keys and by taps. Each slot should list only its own kind of item, and job levels should add distinct passive skills.

I start with the equipment screen handler. It computes `keys = uGUI.uGUIMenu.KeyMode` and gates two things on it: left/right cycling through members when no slot is open, and the up/down/select block that moves `itemIdx` and presses the button under it. When a player taps once and then reaches for the keyboard, nothing happens. I see no reason to keep the gate. The tab taps already set `chr` first, and the key path only acts when `pick < 0`, so taps still win. I'll drop `keys` from both conditions and reword the comment to say the keys work whenever they are pressed.

Next is the slot lists. `soubi_list_set` lists a slot by `item_type_tbl[kind]`, and the table is 1, 2, 4, 8, 16. Bit 8 is the accessory bit, but the early item rows hold it too. The capsules 0 and 1 carry 10, so they show up in the accessory list. The second accessory place uses 16, which matches nothing useful. I could exclude low ids inside the list scan, but the lists scan every item by design, so a dedicated bit is cleaner. I'll set both accessory places (530 and 466) to 512, and give the generated rows for 300..399 the value `8 | 512`. That keeps bit 8 for `ace_soubi_chk` and `item_soubi_sub` while the lists filter by 512. Slot 2 keeps 4, which no equipment row has. The comments on `item_dat_rows` and `item_type_tbl` need to say all of this.

The passive table maps job j to skills 3j..3j+2. For job 0 those are skills 0..2, which are ordinary learned skills, so a member who already has them gains nothing when the job ranks up. The passive ids should come from a kind that no use list offers. Kind 13 of `skill_data_tbl` is the first passive kind that `get_skill_per_up` reads, and the battle and field lists never show it. It has runs of three at skill ids 24, 32, 35, 64 and 67. Times three, that gives 72, 96, 105, 192 and 201, cycled across the twelve jobs. One consequence is that the existing UI-screen test's expectations change: `GetPassiveSkillID(0)` becomes 72, job 3 becomes 192, and the `HasSkill` check follows from that.

The save and load list draws four rows from `menu_idx_start`. `menu_proc` already reacts to `KEY_DIR_SC_UP` and `KEY_DIR_SC_DN` by moving a slot, but `save_all_item_draw` never lays those touch keys down. So when the load list opens at slot 2, taps cannot reach slot 1. I'll draw the two arrow buttons under the rows and request their keys, laid out the way the other lists lay theirs.

Edge cases:
- Member cycling wraps with `% n`, so left from member 0 reaches the last member.
- With the key path always active, a select press and a tap in the same frame could both apply. `pick` is taken from the tap first, so only one applies.
- The load cursor's behaviour at the top is left to `menu_proc`.

For tests, I want four:
- An equipment test driven purely by H/U/K keys that equips item 230 on Bob's armour, then by taps equips 231 on Cid's, checked through `scr_hensu` 522..524.
- A test that opens each slot with a given set of items (0, 1, 104, 230, 310) and expects the lists to read 104, 230, 310 and 310, with no capsules, and then checks that tapping the accessory row wears 310 into 466.
- A test that learns skills 0..3, raises job 0 ten times one level at a time, and expects 0, 1, 2, 3, 24, 25, 26.
- A test that saves in slots 1 and 2, opens the load list at (1, 1), taps the up key, and loads slot 1, confirming `gamPha` 12 and the restored value.